The drawing code for the tutorial slide fade and the foul and pot zoom banners is cluttered with casts that add nothing. The fade and zoom values are cast to float even where they are already used as floats, which makes the long size and centring expressions hard to read and review. I want these expressions tidied so the arithmetic is easy to follow. What appears on screen must not change: the same slide opacity, and the same banner size and centred position at every zoom level.

In the draw path, the tutorial slide is drawn with an alpha byte built from TutorialSlides.Fade times 255f. The comment says Fade runs from 0 to 1, so 0.5 gives 127. Further down, when FoulZoomer or PotZoomer is active, a rectangle called PBF is sized from the sprite's width and height times CurrentZoom. Its X and Y are set so the scaled sprite sits centred on the viewport, and then the sprite is drawn with a colour whose alpha is CurrentFade. Each of these expressions wraps Fade or CurrentZoom in an explicit (float) cast. If the fields are already float, as I expect, the cast does nothing. It only lengthens lines that are already long and repeated eight times across the two zoomer blocks.

The need is readability, not a bug. The centring formula is the part most likely to be misread. It halves the viewport width in integer division, converts that to float, and subtracts half the scaled sprite width. With redundant casts layered on, it is hard to see which conversions matter. I plan to remove only the casts on Fade and CurrentZoom. I'll keep the (float) on Sprite.Width and Sprite.Height, because those are integers and the cast makes the multiply happen in floating point. I'll also keep the cast around Viewport.Width / 2 and Viewport.Height / 2 as it is. That division is integer division, and changing it to a float division would shift odd-sized viewports by half a pixel. That would be a behaviour change, and this cleanup is not meant to make one. The outer (int) and (byte) truncations also stay, since they decide the final pixel and alpha values.

Before I do this I need to confirm the declared types of TutorialSlides.Fade and of CurrentZoom on both zoomer types. If they are float, dropping the cast leaves the compiled arithmetic the same. If one of them turns out to be double, the expression would be evaluated in double precision before truncation. The result could then differ by a pixel or an alpha step at boundary values, and I would keep that cast or change the field instead. CurrentFade is already passed straight into the Color constructor with no cast, which suggests the zoomer fields are plain floats. I'll still check the declarations instead of assuming.

Edge cases are the endpoints. A Fade of 1 should still give an alpha of 255 and 0 should give 0. A zoom of 1 should give a rectangle the exact size of the sprite, centred. The comment's own example is a 200-pixel-wide sprite at zoom 1.5, which should come out 300 wide with its left edge at Width/2 minus 150. This edit touches nothing else in the file, and no other file needs to change, since no types or signatures move.

A test, or a quick manual comparison, should pin down that PBF has the same X, Y, width and height before and after for a few zoom values. It should include the example above and an odd viewport width. It should also check that the slide alpha byte matches for Fade values of 0, 0.5 and 1.